Several local names in PlayManager are misspelled or say little about what they hold, and this makes the game-over, town-transition and object-refresh code harder to read and review. Examples are a game-over guard flag spelled "Excuted", a town stage looked up under the name "fake", a tomb stone pick held in a variable called "random", and loop variables such as "glist" and "i". We want the names to be spelled correctly and to describe what they hold, with no change to behaviour. This is part of a wider naming cleanup in other managers.

PlayManager has a private bool, gameOverExcuted, that GameOver() checks so it runs its one-time work only once. That work removes the save, plays the "gameover" sound, triggers the player's "dead" animation, calls cc.GameOver() and spawns a tomb stone. The name is misspelled. In the stage-transition code, the StageModel looked up by the negated act number is called fakeStageData, even though the code then sets isTownStage to true. That tells me it is the town stage, so "fake" misleads. The tomb stone index is stored in a variable named random. In the object loop, the list of GameObjects is called glist, and the door instance ids are iterated with i.

I only want renames here. The flag is private, so I can rename it to gameOverExecuted and fix both uses inside GameOver() without touching anything outside the class. It is not marked public or SerializeField, so probably no serialized scene data refers to it, but I'll check that. The others become townStageData, tombStoneIndex, goList and instanceId. These are locals, which keeps the scope small.

I am not changing any logic while doing this. The door loop has a continue that follows setting isUpdatedDoor, which looks like it wants a break. Changing that goes beyond a rename, so it stays as it is. Random.Range with tombStones.Length as the upper bound also stays as it is. The same goes for the check against false on the flag.

The same cleanup covers other files. ObjectManager's public method UpdageCraftItemMessage becomes UpdateCraftItemMessage, and that rename has to reach every caller. One caller is in the Zentabex namespace through pm.om. I'll search for any other callers, including reflection or inspector-wired events, before I rename it. MapManager and ParticleSystemAutoDestroy get local renames only.

There is no new behaviour to test. The project must still compile. A check should confirm that GameOver() still runs its body only once when called twice: one save removal, one sound, one tomb stone. The town transition should still pick its fade colour from the town stage's theme.